Opening a file that isn't really a project, such as an .mrq holding plain text, should open nothing and leave the designer working. Today a bad file can leave it half torn down or stuck as if a load were still running, so New Project and preference toggles stop behaving.

In the loader in AlrotecXmlNode, the XmlDocument is built and LoadXml is called only after the selection is cleared, RemoveAll has run and the Marquee plugin has been reloaded. So text that isn't XML throws after the current scene is already wiped. Separately, one early-return branch after a switch returns without resetting PanelManager.isLoadingFile. If that flag stays set, later work that checks it probably treats the designer as still mid-load.

I will parse first: build the document and call LoadXml before anything is removed, so a malformed file fails before any teardown. I will also clear isLoadingFile on that early return. Catching the exception late and rebuilding the scene would be more fragile than never tearing it down. The test writes garbage to Show.mrq, opens it through the menu and FileBrowser, and waits a few frames. It then makes a new project, turns on the juggler preference and asserts JugglerPlugin.juggler exists. The toggle is reset in a finally block so other tests are not affected.